Granting rewards from string codes is not fully trustworthy. At least one kind, the star reward, does not parse its code correctly, and there is nothing that checks end to end that every reward kind actually reaches the player's profile. I want a single profile test that takes one code of each kind, enrolls them together, and confirms each lands where it should: gold, gems, keys, chips, sealed defence maps, power-ups, shield time, XP, ritual orbs and chest stars. The test should also confirm one enrolment event fires. Any parsing bug found along the way, including the star one, should be fixed.

The reward system turns string codes such as "gold-50" or "star-3" into reward settings through ZRewardSettingsFactory.Create. Each kind has its own CreateFromString that gets the code split into parts. The star parser reads its count range from strs[2]. For a code like "star-3", the range is probably the second part, strs[1], so strs[2] is either out of bounds or wrong. Other kinds presumably read their own positions correctly. The star one was likely never exercised through the factory, so nothing caught it.

The fix is small: read the range from strs[1]. I prefer that to bending the code format to fit the parser, because the format is what designers write in settings. The bigger job is the test. It should run every reward kind through the real profile systems in one enrolment, not one reward per unit test. That way it also catches wiring gaps, such as a reward type with no system subscribed to handle it. So the test bed joins the consumables, reward, chest, defence, ritual, shield and progress systems. It then publishes one ZProfileCmdRewardEnroll with source "test".

Some rewards need setup first. The orb reward needs free orb slots, so I reuse GiveOrbSlots. Progress level is set to 1, and the Hammer power-up is set to 0 so it can be read back as exactly 2. Before enrolling, I check that every code parsed to a non-null reward. That way a parser failure shows up as a parse problem rather than a missing-value assertion further down.

The test then checks each result. Gold is 50 and gems are 5. Keys are 2, chips["slime"] is 3 and Hammer is 2. There is a single sealed defence map with rarity 2. XP is 30 and chest stars are 3. Exactly one orb slot holds value 4. The shield end time depends on the clock, so I check it falls within a window of 59 to 61 minutes from now, not against an exact time. For star, the range "3" should give both min and max as 3, so the random draw is fixed and the count is certain. Finally, I check that exactly one ZProfileEventRewardEnrolled is published for the batch.